When a PDF was never downloaded and never uploaded, the history's retry rebuilds it as a calibration certificate, even if the PDF belongs to a check sheet. Retrying a check sheet's PDF should regenerate it from that check sheet, so the history shows a correct check-sheet PDF again.

Today, in UIActionMenuCalibration, a PDF that is neither downloaded nor UploadedToS3 always goes through CreatePDFOutcome. That call passes calibrationDataObject, the selected instrument and the calibration's signature, and hands over the existing record p. For a check sheet, where checkSheetCommonObject is set, this is the wrong source. The calibration path cannot rebuild a check-sheet PDF properly. The check-sheet CreatePDF overload already exists and records a fresh PDF of its own. So I won't try to reuse p here. I mark p.isDeleted inside a realm write, call CreatePDF with the check sheet, instrumentObject and the signature from baseData.calibrationConductedBy, and then return. If I didn't mark p as deleted, the history would list both the stale record and the new one.

This reads the conductor's signature, so the check sheet needs calibrationConductedBy set. The test helper Loop should assign the current user to it. PDFCreator should invoke onUIRefresh once it adds the new PDF, so the history list redraws. Tests should confirm that the retried check-sheet PDF replaces the old entry. Some history tests probably need a mobile host so that their queued jobs stay pending.